The settlement screen's count-up and time-formatting code is hard to read. The field that holds the value shown while the total counts up is called `temp`, which says nothing about its role. The minute and second helpers use a bare `num` and are wrapped in redundant parentheses. Please tidy this so the intent is obvious to the next reader. Behaviour must stay exactly the same: the count-up display and the "MM:SS" strings should not change.

While the settlement is running, Update computes `(int)((timer / m_Timer) * m_TotalScore)` into the field `temp` and writes it to `m_Total.text`. Once `timer` passes `m_Timer`, it writes the exact `m_TotalScore`. The name `temp` hides that this is the integer currently on screen, so I'll rename it to `m_ShownTotal` to match the `m_` fields around it. I'll keep it a field rather than making it a local, because other code may read it; that still needs a quick search. In GetMinute and GetSecond, `num` becomes `minute` and `second`, and the extra parentheses come off.

Dropping the inner parentheses is safe only because C# evaluates `*`, `/` and `%` left to right at equal precedence. So `timer / m_Timer * m_TotalScore` is the same as `(timer / m_Timer) * m_TotalScore`, and `time % 3600f / 60f` and `time % 3600f % 60f` keep their order. The cast to int still applies to the whole parenthesized expression. String concatenation also stays left to right, so the output is unchanged. A test should check that GetTime gives "00:00" for 0, "01:05" for 65, and "00:09" for 9.5. It should also check the zero-padding around 10 seconds and 10 minutes, and that minutes wrap after 3600 seconds. For the count-up, the comment's example should still give 522 at timer 0.5 with m_Timer 1 and total 1045.